Two pet and toy behaviours go wrong and the tests do not catch them. A pet that is out on a journey starts planning its next trip whenever its stamina changes, when it should plan only once it is back home. A pet that comes home tired and is then reloaded after a restart never regains stamina. Separately, when a toy from the bag is dragged onto an occupied cell and placing it fails, the toy is lost from the bag. Both need fixing and covering by tests so players don't lose pets' progress or toys.

In the pet data, OnStaminaChange calls DoPlanningJourney for any new stamina above zero, even while InJourney is true. So a stamina tick mid-trip plans the next trip early. I will guard that call with !InJourney. On resume, the at-home branch only calls DoPlanningJourney and never starts the home recovery beats. A pet saved at home with less than MaxStamina therefore sits at its saved stamina forever. Starting StartHomeBeats there when stamina is below MaxStamina fixes that. I keep the existing planning call after it.

The test runs the clock so the pet leaves (121, then 1 more), and asserts it is on a journey with time1 still 0. time1 is probably the planned-next-trip field; the name is unclear, but it must stay untouched mid-trip. After 120 more it is home with zero stamina. The save goes through an application pause, and the game restarts from that folder with TimeTests.BuildParking, likely because the offline path needs the parking slots set up. After 10 more, stamina must be above zero.

For toys, PlaceToy returns false on a taken cell, but the unit already taken from the bag when entering Place mode is not given back. When the edit state is Place, the failing path should add one back to quantity. The toy test extends the existing pot scenario. It places a second pot from the bag, drags it onto the cell the first occupies, and asserts PlaceToy is false. It then checks ToyCount is still 1 and cancels through the placer's no button, before the partial-save focus check that follows.